Refreshing the series metadata cache can start from a scheduled job, after a download, or from the automatic worker. When several start at once, they collide inserting the same cache rows and the same setting. Concurrent refreshes should run one after another instead of failing.

RefreshCacheAsync currently runs straight through. It gets the configured database state from _mangaBakaMetadataService, looks up series, writes cache rows, and records the refresh time as a setting. Nothing stops two callers from doing this at the same time. The job, the post-download hook and the automatic worker can all fire close together, and each then tries to insert the same rows and setting. I move the body into a private RefreshCacheCoreAsync and wrap it in a SemaphoreSlim(1, 1) with WaitAsync and a release in finally. The semaphore is static because the service is probably created per scope, so an instance field would not coordinate callers that hold different instances.

A plain lock cannot span awaits, and catching duplicate-key errors would hide the race rather than order it. The wait takes the cancellation token, so a cancelled caller does not block the others. Separately, progress reports can arrive after Complete or Fail, so the progress store must ignore them once inactive. A test should run two refreshes in parallel and assert that both succeed without duplicate inserts.